The brightness-difference calculations (the CALC_DIFF window) and the info box under it have no automated tests. Nothing checks the point count, sum, average, the passed counts with their percentages, or the average over the threshold. Nothing checks the green marks drawn on the picture either, or the coordinates and colour the info box shows for the pixel under the mouse. I want tests that drive these the way a user does: load an image, switch the calculations on, set step and threshold, move the mouse. The tests should check the exact output. Regressions in this measuring tool would otherwise go unnoticed.

Today the only satellite-related test in this class is the wheel test over the transform window. It builds its own extra satellite inline. It turns on fake answers at the start, adds a clone of the first satellite, adds the combo item and selects it. In its finally block it resets Ctrl, deletes the satellite through DEL_RIGHT and closes the window. The calculations test also needs a second satellite, so that setup and teardown should move into a helper, With_added_satellite. It takes the index to select, where negative means the new one. It always deletes through DEL_RIGHT with fake answers on and asserts the count is back. The wheel test then only sets Ctrl and resets it right after the key-down.

The calculations need a picture with a known edge. I would rather load one the way a user does than poke internal bitmap fields. With_band_image writes a 400×300 PNG to the temp folder, filled with the given background and with a 40-pixel white upright band starting at x=200. It points the image dialog's filename at that file and clicks the load-under-image button, then asserts the width is 400. Afterwards it removes the image. If there were no images before, it clears them all; otherwise it deletes the current one. It also deletes the temp file. With_calculations switches CALC_DIFF through the menu and checks the window is visible. It closes the window in finally and then asserts that F_Calc_bright_diff is false and the form's F_Calculations_diff is none again, so closing is pinned too.

The numbers come from a paint. Results forces one by taking a shot of the main picture box, then reads the seven result labels. With black and white the spread across the edge is 255 of 256 levels. A threshold of 99 passes only the windows on the band's edge, and the average over the threshold is exactly "99.6". A threshold of 99.7 must give "0 (0.0%)". A step of 6 must see the edge from more points than a step of 2. The average must equal the sum divided by the count, formatted by M_S_float to one decimal. The passed text must be the count followed by the percentage in parentheses. For the marks I count Lime pixels. There must be none without the draw option, all dots when it is on, and fewer but some when the combo selects only passed dots. The filter is set to "1-2" with the first satellite current, so the second is painted after the measured one. The finally block restores the filter to "*", the step to "2" and the threshold to "15".

The info box test uses the background 0x12,0x34,0x56. The program keeps colours with red in the low byte, so the text must read "RGB=563412". The X and Y are the mouse offsets from the image rectangle, converted with M_Points_to_pixels. I render the expected string in Arial 10 px, black on white at 1,1, and compare pixel by pixel over the measured text width. Then I check the colour swatch 4 pixels beyond that width.

On the program side, the final calculations are currently gated on F_do_calc. I want them gated on whether any points were counted, F_Count_p > 0. With zero points the averages would be meaningless, probably a division by zero. When points exist, the totals should be finished whatever the flag says. The real and int dynamic arrays gain an Insert as well. That is probably needed by the calculation code, which still needs a look.

Edge cases to keep in mind: the temp file name includes the process id, so parallel runs do not collide. Fake answers are switched off in both helpers' finally blocks. Every helper takes off the satellite, image or window it added, so the tests can run in any order.